In the hero list, a row's dead-hero countdown can show another hero's timer. This happens after the list is closed and reopened, or after a premium row refreshes. Listeners also pile up on the death timers. Each row should count down only its own hero, with one listener per hero, however often the list reopens.

UpdateInformations sets data from GetHeroByOrder using RowNumber minus CustomCellCount. It then wires the cell to that hero's death countdown. A reused cell never drops the listener it put on the previous hero's DeadTimer, so every time the list is reopened another OnCounting subscriber is added. UpdatePremiumInformations makes this worse. It loops from id 21 upward and writes each hero it checks into the cell's data field. After that call, the cell's own hero reference points at a premium hero, and whatever it unsubscribes or reads from data next belongs to the wrong hero.

My fix has two parts. First, UpdateInformations calls RemoveDeadListener before it takes the row's hero, so it unhooks the old hero while data still refers to it. Second, the premium loop uses a local Hero variable, so the field is never overwritten. I prefer this to a rule that callers must run UpdateInformations afterwards, because that rule is easy to break. The test kills heroes 1 and 20 at different times, toggles the list three times, and checks that each row shows its own remaining time. It also checks that each timer's OnCounting invocation list stays at exactly two.